The boost-zoom comment in FollowCamera wraps at a different width from the surrounding code, which makes it awkward to read and to diff. It should be re-wrapped to the line width the file uses elsewhere, with its wording and figures left exactly as they are.

The comment above the GetBoostMode branch explains how m_fZScale behaves. It grows by zoomScale per second while boosting and shrinks by 0.75 zoomScale per second on release. It is clamped to [1, 1 + 0.5 zoomScale], and with zoomScale = 1 it reaches 1.5 after 0.5 s and returns to 1 in about 0.67 s. Its first two lines run longer than the width the rest of the file keeps to. I only need to move the line breaks so "per second" and "0.5 s" start the next line. Every word and number stays the same, and no code changes, so nothing needs testing beyond confirming the file still builds.

I am also touching a comment in the vehicle sliding code. It lists raw bits 0x100, 0x80 and 0x40, but the check below it tests CarThunderCloud, CarScaleBig and CarInvincible by name, so the comment should use those names.